When a material position is a direct article (one with no base article behind it), booking quantities such as a withdrawal or an accumulated amount goes wrong. The unit conversion takes the PPS unit and the sales-to-PPS factor from the base article. Direct articles need to convert correctly using their own unit, so planning quantities stay right.

Right now the conversion step always reads `matPos.Artikel.BasisArtikel.PPSEinheit` and `FaktorVkZuPPS`, then passes them to `WertEinheitinStandardPPSEinheit` together with the amount in `entnommen`. For a position where `IsDirektArtikel` is true, the base article is probably missing or irrelevant. That means the code either throws on a null or converts with a unit and factor that don't belong to the position. A direct article carries its quantity in its own variable unit. So the sensible choice is to take the unit from `matPos.GetMengeVar().AktEinheit` and use a factor of 1, because that quantity is not a sales quantity that needs scaling to PPS.

I'm keeping the branch inline at the two assignments rather than guarding further down, so the `entnommen` null check and everything after it stay untouched. Other places in this class that reach into `BasisArtikel` for direct articles probably need the same look. A test should cover a direct-article position with a withdrawal and confirm the converted value uses its current unit with no scaling. It should also check that ordinary articles still use the base article's unit and factor.